The receive handler in SocketClient names its header fields misleadingly. The 32-bit field is called a command and the 16-bit field a message length, even though it is compared against command IDs and used to dispatch. Rename them so the parsing code reads correctly and can be maintained safely.

In the message-parsing routine, a BinaryReader reads a byte type, then a UInt32 stored as `cmd`, a UInt32 `seq`, and a UInt16 stored as `msgLen`. That `msgLen` value is compared against CMD_GAME_DATA and, when it matches, is replaced by a following Int32. It is then compared against CMD_VOICE_DATA and passed to PostMessage as the message identifier. So `msgLen` is really the command, and the earlier UInt32 is probably a server id field rather than the command.

The fix is a pure rename: the UInt32 becomes `svrIds` and the UInt16 becomes `nCommand`, with every use updated. The read order, the widths and the control flow stay exactly the same. The byte layout is untouched, so the behaviour cannot change. I keep `svrIds` unused, as `cmd` was. Nothing outside this local scope needs editing. There is no new behaviour to test, but any existing round-trip for voice and game-data packets should still dispatch the same way.